Simulated taps, scrolls and key presses are written out by hand in several places: the scripted command runner, the play-test base class and single tests. They have already drifted, since one Escape press runs one frame where the others run two. Scripts and tests should drive input one shared way.

Today each input is written out at every use. The command runner in Program sets GUI.tap, or GUI.scrollPoint and GUI.scrollDelta, or Input.keyDown, and then calls Host.Frames(2). PlayTest repeats the tap and scroll steps in protected helpers. GameTests and ChipsTests set Input.keyDown inline, and ChipsTests follows its Escape with only Host.Frames(1). Keeping the helpers in PlayTest will not work, because Program is not a PlayTest and cannot reach protected members. Host already owns Frames, so static Tap, Scroll and Key on Host can serve both the runner and the tests. Each one runs two frames: the frame the input lands in, and the next one, which shows what it did. Scroll always aims at the middle of the screen.

PlayTest keeps its Tap(string), which finds where the text was drawn and taps the centre of that rect through Host. Every caller of the old protected Tap and Scroll moves to Host. That covers StoreTests, including TapBuy, and ChipsTests. The ChipsTests Escape check will now run two frames instead of one. Its assertion that the scene is still "Lobby" should probably still hold, but I need to confirm it. The existing store, chips and game tests are what pin this down. They must still pass, and that shows the shared helpers behave like the code they replace.